The restart prompt after changing application settings no longer compiles. It passes a callback name that the shared message box helper does not accept. The prompt should build again and behave as before: only pressing OK closes the application for a restart, and any other way of dismissing it cancels the restart.

Today the restart confirmation calls JalrotorMessageBoxHelper.ShowDialog with a named argument okAction. The helper's API is being aligned with other call sites, and they now use names such as messageBoxImage. EditViewModel also uses ConfirmAction. So okAction probably no longer resolves. The fix is only a rename: I pass the same lambda under confirmAction, and I update the comment next to it so it names the right parameter. I am not changing the helper, since another view already calls it with the new name messageBoxImage. The logic stays the same: close starts as false, and only the callback sets it to true.

The edge case to keep is that the dialog is modal. The code reads close right after ShowDialog returns. So if the user closes the window without pressing OK, the restart must still be cancelled. I should check that confirmAction is invoked only for OK, and not on every way the dialog can be dismissed. A test should cover both cases: OK leads to a restart, and dismissing the dialog any other way leaves the app running. I also need to look at the other callers that still use okAction and migrate them.